The side-menu tests are hard to debug when they fail. Only one test sends its console output to a log file, and every other test that logs in writes nowhere. When a scene does not become ready, the debug dump of that failure overwrites the dump from the one before. That dump also leaves out how many data loads are still pending. Each test that logs in should get its own console log, named after the test. Failure dumps should build up across failures, each marked with the scene and the time, so that intermittent hangs can be diagnosed.

Right now the console goes to /tmp/h-side/log.txt only in SideMenuPrintsTheNewsUrlClosesAndEachButtonLoadsItsScene, which opens a StreamWriter by hand before calling Login. In the other tests the output is not captured. When Ready times out, it calls File.WriteAllText on /tmp/h-side/dbg.txt with the "show" output and EngineHost.Errors. If several tests fail in one run, only the last dump survives, and nothing says which scene it was waiting for. A hang in Ready probably means a load that never ended or a loading screen that never closed. So the number of loads still in flight matters, and DataLoaderMgr exposes NowLoadingListCount.

Every test goes through Login, so that is the natural place to redirect the console. I'll give Login a CallerMemberName parameter and open the writer there, with the calling test's name in the file name. That way each test gets its own file and no test has to set it up by hand. Because the parameter has a default, no call site changes. The hand-made writer in the news/menu test becomes redundant and goes away. Otherwise it would open a second writer and the log would be split between two files.

In Ready I'll switch to File.AppendAllText and start each entry with a line naming the scene and a timestamp. After the errors I'll add the pending load count. The file is never truncated, so entries from earlier runs stay in it. That is acceptable for a scratch debugging file. The assertions themselves stay the same. This only changes what is left behind when a test fails.